The CNC command data class does not announce changes to Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength. A grid or binding that shows a command keeps its old values after code edits one of these properties. Each of these setters should raise a change notification, so bound views stay in step with the data.

Each of the five setters just stores the value in its backing field (command, commandCode, dimensionFromStartEnd, commandTolerance, commandLength) and returns. Nothing tells a listener that the value moved, so anything bound to these properties only updates when it reloads the whole object. The fix is for each setter to raise PropertyChanged after it assigns the field, with the property's name in the event args. Before I rely on that, I need to confirm the class declares the event and implements INotifyPropertyChanged. I use the null-conditional invoke so a setter called with no subscriber stays harmless, and nameof so a rename cannot leave a stale string behind.

I could add a shared OnPropertyChanged helper, or raise only when the new value differs. I keep the notification inline in each setter, which matches the one-line getter and setter style already used in the region. That means setting a property to its current value still fires the event. This is harmless for bindings. A test should subscribe to PropertyChanged, set each of the five properties, and assert that exactly one event arrives with the matching property name.